The GCC generator corrupts structure layouts when a structure contains bit-fields or unnamed members. A bit-field's own byte size overwrites the structure's size, and a member with no name inherits the structure's name. Converted maps should keep correct structure sizes and member names.

In the GCC parser, any line matching DW_AT_byte_size is taken as the structure's byte size, even after a member has opened and Item_Member is set in enumSearchItem. Bit-fields carry their own DW_AT_byte_size, so the last one read replaces the structure's real size. When a member opens, the code only ORs in Item_Member and leaves Item_Name as it was after the structure's own name was read. A member with no DW_AT_name therefore looks as if it already has a name and ends up with the structure's name. I'll ignore byte_size while Item_Member is set, and clear Item_Name when Item_Member is set. That is simpler than tracking a separate member state.

The IAR and MDK parsers probably follow the same pattern, so they need the same two guards. The linkage code also has to start each structure in the failure state, because a structure where no member resolves, such as an empty one, should end with nothing found. A test on a GCC dump with bit-fields, an anonymous member and an empty structure should pin the exact output. It should also run under a time limit, so that a hang in the linkage shows up as a failure.